Our forms still create their table model objects from the ZenteNor.Model namespace. Those table classes now belong to RalsaDex. The forms should build and use the RalsaDex table types, in both the field declarations and the dbInit resets, so the project stays consistent and compiles against the moved model.

This form declares tableDefDodZdarzMPK as ZenteNor.Model.TableDefDodZdarzMPK and creates it in the field initializer. It also creates it again inside the dbInit branch, next to resetting TableDataRow to TABLE_ROW_NOT_LOADED and re-reading DataSourcetableDefDodZdarzMPK from parentTask. Since the table classes live under RalsaDex now, both places need RalsaDex.TableDefDodZdarzMPK. I'll keep the fully qualified name rather than adding a using for RalsaDex. That matches the existing style of writing the table model types out in full, and a using could clash with other names in scope. Nothing else in the reset logic changes.

The same edit applies to every form that holds a table model: browse, export and import forms such as tableRaport, tablePola, tableKaPref and tableCzSklaDok, plus the other files. Wherever a field initializer and a dbInit reset both exist, I change both. The check is that the solution builds and no reference to ZenteNor.Model.Table* is left. After that I open a browse form to confirm the data still loads after ResetData.